Emails sent from the application with a logo show a broken image in the HTML body. The image is only attached to a separate image view, which clients skip in favour of the HTML. The logo should render inline in the HTML. The message's resources should be released once sending finishes.

The HTML view is built with AlternateView.CreateAlternateViewFromString and added last, so clients display it. The logo is only a LinkedResource of an earlier image view, with ContentId "uniqueId". A resource linked to one alternate view is not visible from another. As a result the HTML's reference to that content id probably resolves to nothing. I could drop the separate image view, but it does no harm, and the comment explicitly relies on part ordering. So I keep that view and also attach a LinkedResource from LogoURL, as "image/jpeg" with the same ContentId, to alvHtml whenever LogoURL is not null. The utility mail builder needs the same fix, and there I also read the Uri with LocalPath instead of AbsolutePath.

After SendsEmail, _correo stays undisposed and holds open file streams from the linked resources. Wrapping the send in a using block releases them. Reusing _correo after that point would then fail, so I still need to check that no caller does. A test should confirm that the HTML view carries a linked resource with ContentId "uniqueId" when a logo is set, that it carries none when LogoURL is null, and that the message is disposed after sending.